Several scripts carry casts that do nothing. The search minigame classes, such as Search_Carotts, explicitly cast the result of the generic GetComponent to the type it already returns. Other places cast values that are already floats or already the requested type. This is noise that IDE analyzers flag. I want those casts cleaned out with no change in behaviour.

In Search_Carotts, the interactor loop and OnInteract both call GetComponent<RenderTechniqueBase>() and then cast the result to RenderTechniqueBase. The generic overload already returns that type, so the cast has no effect. It only clutters the line and trips the redundant-cast warnings. I drop the cast and keep the explicit local type, so the null check and the PlayAnimation("Karotte"/"Showup") calls read exactly as before. I could have switched to var, but keeping the declared type leaves the intent obvious.

The same pattern appears in Search_Apes and Search_Fishes. There are also related leftovers elsewhere: the second float cast in Screen.width / Screen.height divisions, since one cast already forces float division; the cast on Mathf.SmoothStep, which already returns float; and "as InGameMenu"/"as MainMenu" after the generic FindObjectOfType. I clean them all together. Nothing should change at runtime, so the only check needed is that everything compiles and the animations and menu keys behave as before.